Commanders in a battle have no working state yet. Their Commander.sgf section (squad slot, per-level ATP, ATI, EXP and gold rates, deploy cost and experience needs, and skill entries) is not read in, so battles cannot know a commander's level, skills or progress. I want a commander to start at its first level, count the enemies it defeats, gain experience and level up (several levels at once if the experience covers them), show its skills and level (or "MAX") on screen, and supply the attack-interval multiplier that units' hit timing uses.

BattleState holds a commander, but right now it has no way to take in a Commander.sgf section. Its fields are named generically: level is what GetLevel returns, and GetLevel is what reports the squad slot. The per-level rates go into baseScores, baseRatings, baseWeights and baseCosts. sequenceValues holds the deploy cost followed by the experience each next level needs, index is the current level and turnCount holds accumulated experience. The names are unclear, but I keep them so that I don't break other callers. I also add a kills counter next to them. Unit.ComputeHitChance currently calls state.atk() for the interval multiplier. I'm replacing that call with an explicit method that multiplies every rating factor together and then multiplies by baseRatings(index). Rating factors multiply, so they start at 1.0, while the score, weight and cost bonus slots start at 0.

The initializer takes the slot id, name, the four rate arrays, the skill text and lvup. It resets index, experience and kills to zero. Skills are per level, so I build one row of 20 entries for each element of lvup. The skill text is "id:value/value,..." with ids 0 to 19. The last value carries forward, so "14:1/2" means level 1 at the first level and 2 from the second level on. An entry is skipped if it doesn't split into exactly two parts, if its id isn't numeric, or if its id is out of range. A value that doesn't parse leaves that row at 0. An empty skill string splits to a single empty entry and gets skipped, so no skills is handled.

I could store just the raw skill text and parse it whenever it's asked for. That would mean parsing on every redraw, and the level-up logic would be spread around. Precomputing the rows makes reading the current skills a simple index. The label formatter lists only skills above 0 as "label(level)". It writes levels of 10 or more through GlobalData.FormatDigits with the caller's digit table (base 36, so 10 is "A"), which I still need to check matches what the world map expects. The level text is index+1, or "MAX" when sequenceValues has no element after index.

Gaining experience counts one kill, adds the amount and then loops. While a next level exists and experience reaches its need, it subtracts that need and advances. This lets one big kill climb several levels. At the top level the experience just keeps adding up. The method returns whether any level was gained, so the form can react. Placing a commander in a slot sets level to the tag (5 to 7), and "active" means that value is nonzero.

Some edge cases rest on the data. If lvup is empty, there are no skill rows and reading the current skills would fail, so Commander.sgf probably always has at least the deploy cost. The rate arrays have to be at least as long as lvup, or baseRatings(index) will overrun at high levels. I still need to check that the new BattleForm setup passes arrays in that shape and reads the squad slot the same way. Any other caller of atk() needs a look before I retire it.

Tests should pin down several things. Parsing should give the documented result for "14:1/2,8:1" and drop malformed, non-numeric and out-of-range entries. The interval rate should equal the factor product times the current ATI rate. Gaining experience should cover a multi-level jump, leftover experience after levelling, and accumulation at MAX. The kill counter should go up by one per call. The label formatter should render 10 as "A".